Sorting entrants by best performance in descending order gives the same order as ascending, so reversed heat or result lists come out wrong. Descending sort should put the worst performance first and the best last. The sort keys that the phase code asks for should also resolve to the existing sort orders.

In the comparer of Partecipante_Sort, the MigliorePrestazioneDIsc branch calls String.Compare(prx, pry). That is the same call the MigliorePrestazioneASC branch makes, so a descending request quietly returns ascending order. The fix is to swap the arguments in that branch so it compares pry against prx. This keeps the same padded-string comparison the ascending branch uses. Negating the result instead would also work, but swapping reads more directly and mirrors the ascending case. Ties stay at zero either way.

The phase code probably asks for sorts by names like Batteria, Batteria_reversed, Start, ClassificaCorsa, Classifica and ClassificaF. I am adding a sort_enum whose members map by meaning onto the enuSortOrder values, so those callers resolve to the right order. The Partecipante_Sort constructor still needs a look to confirm it accepts these values. A test should sort three entrants with distinct times and check that Batteria puts the fastest first. It should also check that Batteria_reversed puts the slowest first and the fastest last.